Several test classes each carry their own copy of the routine that starts on a municipality's home page, gets past the start questions and opens a tile. The copies differ in how they answer dialogs and in how long they wait. Tests should share one common routine so that the start flow behaves consistently and only needs fixing in one place.

VotingJobTests has a private static OpenTile(int gnr, string tile). It starts gem2go://home?gnr=…, answers "Cancel" when the screen contains "[Cancel] [Ok]" and "No" when it contains "[Yes] [No]", asserts that no dialog remains and that "Entdecken" is shown, then taps "Entdecken" and the tile. MapJobTests chooses its answer by looking at the third line of the dialog. AmtstafelJobTests loops for up to 30 seconds, answering dialogs until "Entdecken" appears without "Bitte warten", which handles several questions in a row. These drifting copies are the problem.

I'll move one OpenTile(gnr, tile), plus a helper that gets past the start questions to a given text, into shared test support that the test classes can reach. The polling version is probably the right base, because it copes with a location question followed by a push question. VotingJobTests already calls OpenTile with a gnr, so its call sites stay the same once its private copy is gone. Callers in MapJobTests and the other class switch to the explicit 99001 form, and StartAt delegates to the shared helper. The existing tile tests pin the behaviour down.